Several editor tests pick a resource from the "add article" chooser by the same steps: check one resource kind, type a name in the search box, press Search and double-click the line found. These steps are copied into three places and have drifted. One copy never checks that the search found exactly one line before double-clicking the first, so it can pick the wrong line without saying so. I want every test to pick from the chooser the same way, with the one-line check, so a bad search fails where it happens.

Today each test drives frmAddArtNew by hand. It walks the nine kind checkboxes, from rdbArticol to rdbOfertaUt, and checks only the wanted one. It sets the text of cmbCriteriuCautare and clicks btnCauta. Then it invokes the private dtgvRezultatCautare_CellDoubleClick handler through reflection on cell (0, 0). Two copies assert Equal(1, cautare.Rows.Count) before the double-click. The copy in the chooser-opening code does not. If that search returns several lines, or none, the failure shows up later or not at all.

I'll move the sequence into one Private Shared Sub on EditorDevizTests that takes the chooser, the name of the kind checkbox and the name to search for. The kind is a parameter because one caller passes its tip through and the others always use "rdbMaterial". EditorDevizTests is declared Partial in the other files, so a private shared member is visible to every part. Nothing wider is needed. Putting the assertion in the shared sub is the point: all three callers get the one-line check, and the copy that lacked it now fails right at the search when the data is ambiguous. The name I give the helper is internal to the tests, so its exact form doesn't matter to anyone outside.

The caller that lacks the check probably holds the chooser as a plain Form, so it needs a CType to frmAddArtNew at the call. Once the reflection call lives only in this file, the other two files no longer use BindingFlags, and their Imports System.Reflection can go. This file still uses it, so its imports stay as they are. The calling code around each pick is untouched: the asteapta(500), the wait on _dtCorpDeviz growing, the Close, and the Finally that cancels a dialog left open.

There is no new behaviour to test. The existing tests are the check, and they should still pass with each search finding exactly one line. The one risk is the caller that gains the assertion: if its material search matches more than one row, that test will now fail. That would be a real problem to fix in the test data, not a reason to drop the check.